When an office adds or edits a K-type tariff, the K prices it enters for each service (technical, professional, anesthesiologist and dental) are not kept. Only the calculated costs and the total price survive. When the tariff's services are listed again, the entered K prices do not come back, so the office cannot see or adjust what it originally typed. Each saved service should keep the K prices it was given alongside the computed costs, on adding, on editing existing services and on adding new services during an edit, so that listings show them.

In each place where the service builds a tariff service, it takes the K prices from the incoming item, works out techniqueKPrice (technicalKPrice in the last place), professionalKPrice, anesthesiologistKPrice and dentalKPrice, and stores them as TechnicalKCost, ProfessionalKCost, AnesthesiologistKCost and DentalKCost (the dental one cast to long). On update it also sets Price to the sum of those four. The raw values from itemDto (TechnicalKPrice and its siblings) are used only as inputs and then dropped. The test case makes the cost clear: a service with TechnicalKCoefficient 2 and a K price of 400 should list with Price 800 and TechnicalKPrice 400. Today the 400 is lost.

I could try to derive the entered price back from the stored cost and the coefficient when listing. That breaks when a coefficient is zero, and it gives wrong results if a service detail's coefficients change after the tariff is saved. Storing the four entered prices directly on the entity is simpler and stays correct. This has to happen everywhere an entity is created or mutated: the add path, the update branch that edits an existing currentService, the update branch that appends a new service, and the later construction that adds to dto.Services. Missing any one of them would leave some services with empty K prices. In the update branch I assign all four with a single tuple assignment so they stay in one place next to the cost fields.

I still need to confirm that the entity has these four properties, that they are persisted, and that the listing response maps them; that part probably lives elsewhere. A test should add a tariff with a K price and check both Price and TechnicalKPrice. It should then update that tariff, changing the existing service and adding a new one, and check both services again, so the edit path and the append path are both covered.